The inventory window's item descriptions no longer line up with the game-data library. When it explains an item's magic (recovery amounts, debuff clearing, and an attached timed buff), it checks the magic's rule against a separate local enum instead of the rule values the magic data itself defines. Those descriptions should follow the library's own definitions, so they build and show the right text as the library changes.

In ItemWnd, the tooltip code switches on magicdata.cRule. It compares against (byte)MAGIC_RULE.SINGLE_RECOVER and (byte)MAGIC_RULE.CLEAR_DEBUFF. For the attached buff it tests subMagicdata.cRule against (byte)MAGIC_RULE.BUFF_TIMER. That enum is a parallel copy of values that belong to _MAGICDATA_. Other windows are moving to the library's own names as well: GroupWnd, PartnerWnd and FilController now use the _MAGICDATA_.Target names (PET, FRIEND, ENEMY, SELF). So MAGIC_RULE is probably stale or about to go away, and any drift would silently send an item into the wrong branch. I'll compare against _MAGICDATA_.CASTRULE_SINGLERECOVER, CASTRULE_CLRBUFF and CASTRULE_BUFF directly, with no casts. Keeping the enum and fixing its values would still leave two sources of truth.

Switch case labels must be compile-time constants, so I need to confirm the CASTRULE_* members are const and of a type that matches cRule. I'm also adding a GameData alias for Oblefen.GameData, probably so qualified references in this file resolve after the library update. I should check that it doesn't collide with any other GameData name in scope. Other uses of MAGIC_RULE elsewhere in the project still need a look. A test should pin down that a recovery item shows its hint values, that a clear-buff item shows the text for its ClrRule, and that an item attaching a timed buff lists the buff rule description.